The water meter analysis code carries members that nothing uses or reads: a parent key on the analysis row, a meter count on the reading batch, and Count members and usage-estimate fields on several interfaces that no caller needs. A full run also saves the batch again just to store that count. Re-analysing a single position hands back a batch object every caller throws away. Approving readings sets a key the approve call already receives. This dead surface makes the classes harder to read and change. Please trim it while keeping analysis, re-analysis and approval results unchanged.

Today the analysis row class exposes a ParentKey property next to BatchKey and ReadingType. As far as I can tell nothing assigns it meaningfully or reads it, though I still need to search the project, including any mapping or schema code, before removing it. The batch class has a MeterCount property whose only writer is the full run: when the run succeeds it sets oBatch.MeterCount to lstRows.Count and then calls oBatch.Update(), adding that result. If MeterCount has no reader, that Update is a database write done only to store a value nobody looks at, so I drop both the assignment and the Update. I need to confirm that nothing else in that run depends on that Update, for example other batch fields changed earlier in the method that would otherwise never be saved.

AnalyzePosition loads the batch by key, reports "Analysis batch … not found." when it isn't loaded, and runs a WaterMeterAnalyzer for one address and position. It also returns the loaded batch through an out parameter, yet both callers, RunSingleMeter and the loop that re-analyses existing rows, declare a local for it and never use it. I make the batch a local inside AnalyzePosition and remove the out parameter, so the signature only gives back the row list. The load, the not-found error and the final collapse to Result.Success on success stay as they are.

Both callers currently also guard against a null row list: RunSingleMeter checks lstRows != null, and the re-analysis loop treats null the same as an empty list before deleting the row. I drop those guards only if the analyzer's Analyze always assigns a list, even an empty one, whenever it returns success. I still need to check that in the analyzer, including the early-return paths. If any success path leaves the list null, the guards stay, because otherwise RunSingleMeter's foreach and the Count check in the loop would fail with a null reference. The failure paths are safe either way, because both callers check IsSuccess first, and the loop breaks on failure.

In the approval loop each new IMeterReading gets ReadingKey set to aReading[0], and then ApproveOrUnapproveMeterReading is called with aReading[0] as its first argument. Probably the method works from the passed key alone. I will check its implementation to make sure it never reads ReadingKey from the instance before I remove the assignment.

The same clean-up reaches other files. Count comes off several collection interfaces, the IUsageEstimateHistory interface loses its unused key, address, position, date, usage and message members along with its System using, MeterCount leaves the batch class, and the analyzer's Describe and ToExceptionType become private. Each of these needs a search for callers outside this code, especially anything that binds to properties by name or reaches them through the interfaces. The analyzer also gains re-read request loading in the same batch of changes. That is separate from this trimming, but I should keep it in mind so I don't confuse the two when reviewing behaviour.

For tests, I want a full run and a single-meter run to produce the same analysis rows as before. I want re-analysing a position that now yields no rows to still delete the existing row. A missing batch key should still give the not-found error. Approving and unapproving readings should still work, and the no-data case should still be handled as before. A test should also confirm that a full run no longer updates the batch record, so nothing comes to rely on that write again by accident.